The two public static counters in ScriptEngineUtil, _count1 and _count2, have names that say nothing about what they count. Anyone reading diagnostics or script-engine code has to dig into WriteLine to learn their meaning. They should be given descriptive names so their purpose is obvious at the point of use.

ScriptEngineUtil.WriteLine takes a line, bumps _count2 when that line is null or empty, appends the end-of-line string for the connection's TransmitNL setting, writes the characters, and then always bumps _count1. So _count1 counts every line written, and _count2 counts lines that arrived with no content. The counting stays as it is. Only the names change, to _linesWritten and _emptyLinesWritten. I considered adding doc comments and keeping the old names, but the names are what readers actually see, so renaming is the better fix.

Both fields are public and static, so other code probably reads or resets them. I need to search the whole project for _count1 and _count2 and update every reference in the same step, because otherwise the build breaks. A simple test can call WriteLine once with an empty string and once with text. It should then check that _linesWritten went up by two and _emptyLinesWritten went up by one.